The JSON value and model classes use meaningless parameter names: `s` and `ad` for almost everything, `p0` on the abstract `Write`, and `ifReturn` for a lock flag. Overrides and their base methods name the same argument differently. `JsonString.Write` throws `ArgumentNullException("writer")` for a parameter that is not called `writer`. This makes IntelliSense, named arguments and exception messages misleading and the code hard to review. I want clear, consistent parameter and local names across these types, plus removal of obvious redundancy in the string escaping routine. Runtime behaviour must not change at all.

In the JSON string value type, nearly every parameter is called `s`. That covers the comparison target in the `CompareTo` overloads, the argument to `Equals` and `EqualsJson`, both sides of `==`, `!=` and `ValueEquals` (`s` and `ad`), the source of the conversion operators, and even the writer passed to `Write`. `Write` throws `ArgumentNullException("writer")` when `s` is null, so the reported parameter name does not exist. The same pattern shows up in the related number, object-model and base classes. `JsonValueBase.Write` declares its argument as `p0`, and `LockableModel` takes `ifReturn` for what is plainly `IsLocked`. Nothing here is functionally wrong, but the names give no clue to meaning.

I'll follow the usual .NET conventions. That means `other` for the compared or equated value, `obj` for the `Equals(object)` override, `left` and `right` for binary operators and `ValueEquals`, `value` for conversion operators and constructors, and `writer` for the writer. Picking `writer` on the abstract `JsonValueBase.Write` and on every override makes base and derived signatures agree. It also makes the existing `ArgumentNullException("writer")` accurate without touching its text. In the object model, the `Add*` helpers become `name` and `value`, which matches how they feed `Add`.

`QuoteAndEscape` has two more oddities. The loop's current character is called `placeHolder`, which I'll rename to `ch`. The tail also copies `sb` into a `result` local, reassigns `c = "\""`, appends `c` and returns `result.ToString()`. The alias adds nothing, so I'll append to and return `sb` directly. Dropping the reassignment is only correct if `c` still holds the double-quote string at that point. It was probably used for the opening quote, but I need to confirm that before removing it, or the closing delimiter could change.

In `Equals(IStringValue)`, the explicit `(string)` cast on `s.Value` looks redundant. If `IStringValue.Value` is typed as `string`, then `Equals(other.Value)` still binds to `Equals(string)` and keeps ordinal value comparison. If it were typed as `object`, it would bind to the `Equals(object)` override. That override returns false for anything that is not a `JsonString`, so I need to check the interface's declared type before dropping the cast. Null handling must not move either. `CompareTo` and `CompareToJson` still return 1 for null. The `JsonNull` conversion still yields null, and the string conversion still maps null to null and "" to `JsonString.Empty`. The `(object)` casts stay where they avoid recursing into the overloaded `==`.

Renaming public parameters is source-breaking for any caller that uses named arguments, such as `AddString(s: ..., ad: ...)`. I need to search the solution for those call sites and update them. Reflection-based code that reads parameter names would also need a look. Other files in the same family probably need the same treatment so that naming stays consistent. Binary compatibility is unaffected, since parameter names are not part of the call signature.

Tests should pin behaviour rather than names. `QuoteAndEscape` must still wrap output in double quotes and escape `"` and the other special characters. It must still emit `\uXXXX` for characters above 127 or below space. `Equals(object)` must return false for a plain string with the same text and true for an equal `JsonString`. `==` must hold for two nulls and for equal text. `CompareTo(null)` must return 1. `Write(null)` should throw `ArgumentNullException` whose `ParamName` is "writer", which now matches the actual parameter.